When the engine asks for a restart during recording, the confirm-cancel popup offers only the redo choice, and the reason it reports is fixed in advance instead of following the user's choice. The user should be able to choose between restarting and cancelling. The reported reason should be Retry only when they actually restart. A camera failure should still offer no redo.

Right now ConfirmCancelRecording decides CancelReason before the user answers. It is CameraError when bCameraError is set, Retry when bRestart is set, and Cancel otherwise. It also sets ShowCancel to !bRestart || bCameraError, so a restart request hides the cancel choice and leaves only the redo button. RestartRecordingButton_Click and the cancel path both report Cancel = true, so the caller can only tell them apart through CancelReason. Because that reason is fixed up front from bRestart, it cannot reflect which button was pressed.

I will add a ShowRestart property that raises OnPropertyChanged like the existing ones, and set it to bRestart && !bCameraError. The restart button then appears only when the engine offers a restart and the camera has not failed. CancelReason starts as CameraError or Cancel, and the restart click handler switches it to Retry just before setting Cancel and hiding the popup. I will stop assigning ShowCancel here so the cancel choice is not hidden for restarts. I still need to check where ShowCancel gets its value and confirm the popup's markup binds the restart button's visibility to ShowRestart. Tests should pin down four cases: cancelling after a restart offer reports Cancel, restarting reports Retry, a camera error hides restart and reports CameraError, and a plain cancel never shows restart.